Daily quests need to react to what happens in the classic kitchen, but the recipes side gives them nothing to listen to. When a dish is served, it is neither recorded in the player's history nor announced, and recipe upgrades go unannounced too. Quests such as serving dishes, serving them on time or upgrading a recipe therefore cannot track progress. Served dishes should be kept and announced, and upgrades announced. Quests also need a way to know a recipe's expected cooking time.

Today RecipesManager only holds lists: unlocked recipes, today's recipes, the ones being cooked and the pinned templates, plus UnlockRecipe. No single place marks a dish as served, so nothing is added to PlayerStats.recipesHistory and no one is notified. Quest classes would have to poll or hook into the kitchen code themselves. I want one entry point, EndRecipe(RecipeScoreData), which appends the score to PlayerStats.Me.recipesHistory and then raises OnRecipeEnd. Order matters here: a quest that recounts the history inside its handler must already see the new dish. UpgradeRecipe raises OnRecipeUpgrade. For now it only announces the upgrade and does nothing with the recipe it receives.

Time-based quests also need two values. The first is a recipe's configured EstimatedTime. I look it up in Game.Configurations.Common.Recipes.AllRecipes and return 0 when the ID is unknown, so the lookup never throws. The second is ServeTime, which for now is just Time.time. The tests should cover several cases: serving through EndRecipe completes give-out and score quests, overtime dishes (for example a time of 61 against 60) keep the no-overtime quest unfinished, serve-time windows matter, and an upgrade completes UpgradeRecipeQuest.